The statechart shape code carries explicit casts that add nothing: `(Element)entity` in the transition property checks, and `(IShape)diagel` when diagram elements are added to or removed from containers. They clutter the code and hide where types actually line up. The casts should go, with behaviour left exactly as it is.

In the transition validation, the code checks "@__trigger", "@__effect" and "@guard" through InplaceUtils.canSetPropertyValue. It casts entity to Element on each of the three calls. As the comment says, all three properties are checked before anything is written, so one vetoed property leaves the other two unchanged. Dropping the casts does not touch that short-circuit order or the null last argument. I probably need to confirm that entity's declared type already converts to what canSetPropertyValue expects, or that an overload accepts it directly. Otherwise the call fails to compile, or binds to a different overload.

The same cleanup applies to the sibling shape's addDiagramElement and removeDiagramElement. There, diagel is cast to IShape before each container add/remove. I expect those container methods to accept diagel's type without the cast, but that still needs a look. A build is the main check. A test should pin down two things: a vetoed guard still leaves trigger and effect untouched, and each metaclass still goes to the same container.